A charge reports its mass, VOD, volume and mass relative to ANFO, but not how much explosive it holds per metre of its length. That figure is wanted as a property in kg/m. It should stay current when the charge's radius or explosive changes, as the other cached figures do.

The Charge constructor builds a LazyValue(Of Double) for each derived figure. Each one is keyed on the property IDs it depends on, such as PI_RADIUS, PI_EXPLOSIVE and PI_POLYLINE. A read-only property returns each cached value, so it is recomputed only after one of those inputs changes. Linear charge concentration fits this pattern exactly. It depends only on cross-section and explosive density, not on the polyline length, so I key it on PI_RADIUS and PI_EXPLOSIVE alone. That way, editing the charge's path will not invalidate it. It calls a CalculateLinearChargeConcentration method, which I still need to write or check. It should probably be π·r²·density, with density taken in kg/m³ to give kg/m.

A test should set a new radius and check that the concentration equals π·0.1²·0.8·1000 for the explosive used by the test helper. Mass should quadruple when the radius doubles. Clearing the explosive should give NaN rather than an exception. I should confirm that the new calculation behaves the same way without an explosive.